Button sound effects across the UI are set with bare numbers such as 360, 370 and 380 on each button's `se` field. Nothing at the call site says which is the cancel sound, the confirm sound or the plain click, so readers have to memorise the codes. Reviewers cannot easily spot a button wired to the wrong sound, and changing a cue means hunting down every literal. The fortress screen and the other screens should refer to these sounds by meaning instead. Every button must keep playing exactly the sound it plays today.

In the fortress screen every `PN_Button` gets its sound as a raw integer. The back button and the gold-shortage and rapis-shortage close buttons use 360. The Set button, the level-up buttons and the shortage purchase buttons use 370. The two arrow buttons use 380. The same three numbers appear across the castle scene, the deck scene, the invite scene, the common close button, the monster detail window, the full-screen web view and the news dialog. The numbers carry no meaning by themselves. The only way to tell that 360 means "cancel" is to compare it with how the buttons are used.

The pattern does suggest a meaning, so the fix is to give each number a name that says it. I plan to add three members to the sound class, `PN_SoundADX.Cancel`, `PN_SoundADX.OK` and `PN_SoundADX.Click`, and assign those to `se` instead of the literals. I considered a private constant block inside each screen class, but that would copy the same three values into many places. The cue IDs belong to the sound layer, so they should be defined once there. I also considered a proper enum. That would push a cast or a type change onto `se` itself, which is more than I want here. Plain integer constants can be assigned directly, provided `se` is an int or accepts one. I still need to check its declared type on `PN_Button`.

The main constraint is that nothing audible may change. `Cancel` has to equal 360, `OK` 370 and `Click` 380. I will check how the sound class resolves cue IDs so the names point at the same cues the literals did. I will also make the mapping strictly mechanical: each 360 becomes `Cancel`, each 370 becomes `OK`, each 380 becomes `Click`. I will not pick a name based on what the button does. A few existing assignments look odd against their names. The invite scene's review, mail, Line, Twitter and Facebook buttons use the cancel sound, and the news dialog's close button uses the OK sound. Whether those choices are right is a separate design question. Keeping the numeric value identical is what makes this change safe to review.

The fortress screen has some branching worth keeping intact. The arrows and the Set button are only created when `tFriendFlg` is false. The level-up button sets its sound once at construction and again in the branch that turns it into a "LvUp_" button. Both assignments use the same value, so both become `OK` and the branching stays as it is.

The replacement has to be complete. The other screens listed above get the same treatment, and there are probably more call sites in files I have not gone through yet. I will search the whole project for `.se =` followed by 360, 370 or 380, and also for any direct sound-playing calls that pass those numbers. Any literal left behind would keep the old ambiguity. It would also quietly break later if someone changed a constant's value expecting every use to follow.

For testing, the useful check is that the three new members equal 360, 370 and 380. That pins the names to the old cues. Beyond that, building a few representative screens and reading back each button's `se` should give the same integers as before: the fortress back, Set, arrow, level-up and shortage buttons, the castle tab, and the common close button. A quick manual pass tapping back, confirm and arrow buttons would confirm that the cues are unchanged.